When a worker finishes a job and picks up queued work, a queued task may point at a building the town no longer has. Today the worker is sent toward a missing building and gets stuck. Instead, that stale task should be dropped so the worker moves on to the next queued job, or goes idle if none remains.

In Worker, after a job ends, the next task node is taken from the queue. If its eState is not eNoJob, I look up BuildingManager.GetBuildingData(taskNode.iBuildingID) and call GoToBuilding with the model, or with null when the lookup fails. Passing null probably leaves the worker heading for a building that will never exist. The check for a gone building belongs here, at the point where the ID is resolved. Guarding inside GoToBuilding would be the wrong place, because other callers hand it a real model. When data is null I call CompleteWork, which pulls the next task. A run of stale tasks then falls through one after another until a real one or eNoJob is reached. That recursion probably ends because each call takes a task off the queue, though I still need to check that.

For the test, I have a worker produce food at a real building and confirm it reaches eProduct with the "ro_cut" sprite. Then I save a task for building ID 9, which the town doesn't have, call CompleteWork, and assert that mainState is eNoJob.